Rows in the demo browser list never become collectable. Each row subscribes to the static DemoBrowser.ColumnsChanged event, so every row ever listed stays alive and rebuilds itself on each column change. After opening another folder, the old rows should be released.

Each list row's constructor attaches DemoBrowser_ColumnsChanged to the static DemoBrowser.ColumnsChanged event, and nothing ever detaches it. The static delegate therefore roots every row ever created. When the browser lists a new directory, it clears _items and _searchResult, but the old rows still hang off the event, so they leak and keep reacting to column changes. I could have each row unsubscribe itself, but nothing clearly owns that moment. The listing code already knows when a whole set of rows goes away, which is right where it clears _items. So I null ColumnsChanged there, which drops every old handler at once, and I update the constructor comment to say so. This is only correct if nothing other than rows subscribes to ColumnsChanged, and I still need to check that.

The test goes at the end of the existing search test, after the search text is reset. It takes weak references to the current ListViewItems, opens the folder again, forces a collection and waits for finalizers. Then it asserts that none of the references are alive. Without the fix, the static event keeps them alive and the assertion fails.